The developer menu's custom-board path cannot be driven in the hosted test setup. A test cannot type a board name into the menu's text field, and the scene does not run the check that loads the named board's cards. As a result, starting a custom game by board name, for example TutorialForced, cannot be tested end to end.

Today the host builds a scene's screens with StoreScene.Build and stops there. For Launcher_Menu, nothing creates the test_load_cards component. The developer menu's scene probably relies on it so that a forced board's cards load. SceneButtons maps "Class.field" to a navigation item named after its handler. MenuScreen_test.inputField calls no handler, so the fair convention is to name the item after the field itself, and I'll update the doc comment to say so. The text-entry path in the tap/input code handles only the legacy InputField type. The menu's field is probably a TMPro.TMP_InputField, so I need a parallel branch that sets text (null becomes "") and fires onEndEdit, as the legacy branch does. Otherwise it falls through to the plain tap path.

I'll add the component only when sceneName is "Launcher_Menu", not for every scene, so other scenes stay as they are. The test should type "TutorialForced", tap CustomGame, and wait for the board to appear. It should then check that the game uses deck 1 and the CUSTOM mode, and that the hand, field and heroes hold that board's exact cards.